The shapefile layer converters refer to enum members and template levels by old, inconsistent names. This file's concession converter uses the E_SHP_FILE_Layer members eSHP_CONCCE_AREA and eSHP_CONCCE_POST and the template level eOMEGA. It also imports SysaRix.Tooles, which it does not need. The shared enums in CommonTypes and EgAppExt now use the newer eShp… and eTemplate naming, so the converters need to match it again and compile. The area branch, the label branch and the label scale limit must behave exactly as they do now.

In Convert, the concession converter chooses its branch from m_baseSetting.eShpFileLayer. The area polygon branch currently matches eSHP_CONCCE_AREA. The point branch, which builds a SimpleMarkerSymbol and an EgDispLabel placed at eAboveCenter, matches eSHP_CONCCE_POST. Inside the label branch, nMinZoom is set to 10000000 only when m_eTempLevel equals E_TEMPLATE_LEVEL.eOMEGA, and it stays 0 for any other template. The related converters (county line, 3D survey, field/sand/reservoir, township) are being updated the same way. The old identifiers are being dropped in favor of eShp… names and a single eTemplate level, so this file has to follow.

This is a one-for-one rename and nothing more. eSHP_CONCCE_AREA becomes eShpConcession, eSHP_CONCCE_POST becomes eShpConcessionText, and eOMEGA becomes eTemplate. The comment above the nMinZoom check names the template level, so it changes as well. The SysaRix.Tooles using probably supplies nothing this file needs; I still need to confirm the file compiles without it. I am not going to restructure the branches or pull the scale constant into a shared value. The other converters use different limits (500000 for county names, 3D survey labels and field labels), and the concession label keeps its own 10000000.

One point needs checking in the enum definitions themselves. eTemplate now replaces several older level names (eOMEGA, TL_SUMMARY, SMALL_TEMPLATE) across files. I should confirm that it maps to the template level this file intends, so the concession label still gets a nonzero minimum only where it did before. A test should pin three things down: eShpConcession routes to the area branch, eShpConcessionText routes to the label branch, and nMinZoom is 10000000 under eTemplate and 0 under every other level.